When the cached API (the item list) answers with an error, that error response gets cached. Any later identical call then replays the stored failure and never reaches the server again. Errors should never be kept, so a retry with the same parameters goes back to the server. Separately, calls without a parameter dictionary should not crash the cache lookup or store. Decrypted responses should also come back as the full text, with no truncation and no trailing padding characters.

In callApi2, when apiPath equals cacheTargetApi and the response came from the server, the code calls _setCache(apiParam, www) whatever head._errorCode is. The else branch, which handles the error code, only runs for other paths or when the response did not come from the server. So an error from the item list is stored, and the next call with the same parameters is served from cache. I'll require head._errorCode == ERROR_CODE.NO_ERROR before caching. Failing that condition then drops into the existing else branch. That branch probably clears the cache on error, which the test's name suggests, but I still need to confirm it. I want to keep the fix in the caching condition rather than check the error inside _setCache, because the error path should stay in one place.

Both _setCache and _getCache loop over cacheKeyInfo.Keys. A null parameter dictionary throws there. Guarding the loop leaves an empty cacheKey for such calls, which seems acceptable.

The decryption helper calls csEncrypt.Read once and ignores how many bytes it returned. A CryptoStream may return fewer bytes than asked for, and the buffer's tail stays zeroed or partly filled. I'll read in a loop until the buffer is full or Read returns 0. Then I decode only the bytes actually read and trim trailing '\0' left by zero padding.

The test should pin down that calling getList with page 3 twice, when it answers with hasError, hits the server both times. The expected request sequence gains two more "getList" entries.